When a config has only one of its two default accounts set (payables or receivables), the missing one is never filled in. It stays zero and the object is returned without saving. A missing account should get its default even when the other is already set.

Right now the outer guard requires both PlanoConta3Pagar.Codigo and PlanoConta3Recebiveis.Codigo to be zero before any defaults are applied. A config where just one account is zero skips the block entirely. The zero account then stays unset and, as the existing comment admits, nothing gets saved. The inner checks already test each account separately, which fits per-account defaulting. So the fix is to widen the outer condition from both-zero to either-zero. I also want the comments to say what the code does. Pagar defaults to PlanoConta3BLL.get(1), and the receivables branch follows below.

Edge cases: with both zero, the behaviour should stay as it is today. With neither zero, the block is still skipped. With exactly one zero, only that one should change, and an account that is already set must not be overwritten. Whatever save happens after the defaults probably now also runs in the one-zero case, which is worth a quick check. Tests should cover the cases where only Pagar is zero and where only Recebiveis is zero.